When a new or copied EDS scheme is saved and then saved again without reopening, the second save doesn't update the record just written. It makes another new copy instead. After a save, the editor should be bound to the stored scheme, so later saves update it and don't create duplicates.

Save calls dbo.eds_schema_save through m_loadDataProxy.GetDataSetAsync and throws the returned data set away. It only calls AcceptChanges on Outcome.Data. OutcomeIdentifier keeps whatever SchemaLink and CopySchema it had when the editor opened. For a new scheme, or one opened as a copy, each save therefore sends the same "new/copy" state to the procedure, and the procedure probably inserts again. The procedure already returns the link of the row it wrote. The fix is to read it from the first cell of the first table and store it in OutcomeIdentifier.SchemaLink. I also need to clear CopySchema, or the next save would copy again from the new link. The news editor needs the same fix (NewsLink, CopyOutcome), and so do the dictionaries that save through SaveDataModel2, which take the link from ReportOutputTable.

Unlike those dictionary editors, I index Tables[0].Rows[0] with no guard. That assumes the procedure always returns a row, and I should check it does. I'd rather update the identifier than reload the whole scheme, because a reload would throw away the grid state. A test should save a new scheme twice and check that exactly one record exists afterward. It should also save a copied scheme twice and check that the original is untouched and there is a single copy.